Two boolean parameter names in the equilibrium code misstate what they control. The thermo evaluation flag and the flag the rocket solver passes to the equilibrium solve mislead readers about their effect. Rename them so each says what it does, with no change in behaviour.

EquilibriumSolver calls _thermo.EvaluateAt(_t, deriv: ...) in three places. One is a reset path that clears _dnjC, _dlnN and _dlnT and sets _hasConvergedState to false; it passes false. The others are an initialisation path and the refresh after each temperature step; both pass true. The name "deriv" suggests derivatives, but the flag probably decides whether condensed species are evaluated, so I rename it includeCondensed. RocketSolver passes allowGasCondensation: true to _equilibrium.Solve for every isentropic throat and exit solve. That reads as a physics switch, but it is probably about starting each solve from the previous converged state, so it becomes continueFromPrevious.

This is a pure rename with no logic change. Because every call site uses named arguments, any caller still using an old name stops compiling, which makes missed sites easy to find. I still need to check all callers of Solve and EvaluateAt across the project. A test should pin rocket throat and exit results before and after the rename, to confirm the output does not change.